The option-parsing loop in the command parser uses opaque local names, `t` and `values2`, so it is hard to see that one holds a single option segment and the other holds its name/value split. Rename them to say what they hold, so the parsing rules documented in the nearby comments are easier to follow. Parsing behaviour must not change.

The loop walks each entry of optionSyntax and splits it on "=" with empty entries removed. With two or more parts, it adds the lowercased first part to cmd.Options only when the second part, lowercased, equals "true". Otherwise it adds the whole segment, lowercased. The comments already explain this well, including that "a=b=true" yields "b" and is dropped, and that values other than true are dropped silently. But `t` and `values2` make the reader work out which variable is the raw segment and which is the split. I am renaming them to `option` and `nameAndValue`, which match how the comments describe the pieces.

I am keeping this to a pure rename. I am not changing the split, the `>= 2` check or the ToLower comparison. Tightening "a=b=true" or switching to a case-insensitive comparison method would change behaviour and belongs in separate work. Both names are block-local, so nothing outside the loop refers to them. Existing tests for "allowduplicate=true", a "false" value and a bare segment should pass unchanged. No new test is needed.